When the game reaches its end again on a new start while the saved state is already the end game, the end-game timer picks up its old stored time, even if that time ran out while the game was closed. The timer then fires straight away and the player gets no real countdown. Instead, a timer that ran out while the game was closed should start a full new countdown. Saving the cake should also stop the end-game timer for good.

Right now, when there are no valid moves, the code in Grid checks whether gameState was already endGame before it sets it. If it was, it re-adds the timer under Constant.endGameTimerId with whatever GameTimer.GetHintAvailabilityTime returns for that id, and EndGameTimeTriggered is the callback. A stored time that has already passed probably makes the timer fire at once after a reopen. I plan to drop the resumed branch and always call SetEndGameTimer, the path a normal end already takes. I still need to check what SetEndGameTimer does with the stored availability time, to be sure it starts a full countdown.

Other things have to change too. In EndGameViewController, after the save-cake clip, the existing end trigger has to be destroyed and its hint availability reset to 0. Otherwise a stale timer still fires after the restart. OnApplicationQuit should also call ProgressManager.RealSaveAll, so the state is really written to disk on quit. The tests should show two things: after Save Cake, forcing the end timer to run out logs no "Trigered!", and a reopen after the timer expired while closed gives a fresh timer instead of an instant save.